Argument-type errors from the script parser name the expected numeric type in several different ways (Decimal, Double, eNumber, NUMBER), depending on which node raises them. Users see inconsistent wording for the same kind of mistake. Every E1037/E1067 message and type check should use one consistent name for numeric types.

This node validates its argument list. It accepts two or three arguments, and the first two must be SENumber literals that also pass UtilityTranslate.IsDate. When either of the first two is not a number, it throws E1037 and reports the expected type as ELType.Decimal. Other nodes report the same expectation as ELType.Double, or compare types against eNumber or NUMBER. The boolean type has the same problem with BOOL, Boolean and eBoolean. The enum is being settled on Numeric, String and TrueFalse, so the old Decimal reference here has to move to ELType.Numeric or the file will stop compiling. I change only the enum member. The error code, the argument index and the E1035 and E1052 checks stay exactly as they are.

The same rename has to go through the related nodes: GetBS, GetQuote, GetQuoteOK, the range and alignment nodes, and the key/value node. Wherever a node compares its own Type to pick a translation, that comparison must also use the new member, or the node will quietly emit nothing. A test should pass a string as argument 1 or 2 and check that E1037 carries Numeric and the correct 1-based position. It should also check that valid date numbers still get through.